Three gameplay faults need fixing. A critter chain shorter than ten plushes spawns but never falls into place, because only the tenth pass starts the fall. Adding a plush when every unlocked prefab is already in play should do nothing, but instead it keeps trying to find one. And when an explosion chain empties the board, taps are re-enabled even with no plushes left. A short chain should settle, surplus plush requests should be ignored, and taps should only come back while plushes remain.

In `InitAll` the loop runs to `critterChainLength`, and only the `i >= 9` branch calls `Fall` and returns. With a chain of nine or fewer, the loop just finishes and nothing calls `Fall`, so the plushes stay where they spawned. I'll call `Fall()` once the loop ends. Long chains still return from inside the loop, so they don't fall twice. A test should set `critterChainLength` to 4 and check that the plushes end up at their resting heights, for example index 0 at 0 and index 3 at 1.5.

`AddPlush` picks a random prefab and rejects it if its PlayerPrefs flag is 0. Probably it also rejects one that is already chosen and then picks again. Once every unlocked prefab is in `chosenCrits`, no pick can succeed, so it likely loops forever. Before picking, I'll return early unless some prefab exists that is unlocked and whose name isn't in `chosenCrits`. A test should unlock a prefab, call `AddPlush` repeatedly, and check that `homeNumber` stops rising instead of hanging.

`Explode` sets `canPlay = true` on both exit paths. When the chain stops with plushes left, that is still right, so that path becomes `critterCount > 0`. When `critterCount == 0`, the board is empty and taps shouldn't sort anything, so that path sets `false`. I'm assuming the flow that starts the next chain re-enables play; that still needs a look. One test should clear the board, wait, tap to start a new chain of 4, sort once, and expect 3 left. Another should use a bomb with plushes left and confirm taps still work afterwards.